Entries that should come from a template do not. Creating an entry from a template, such as the instances an EC2 synchronizer finds, gives a blank entry of the default type, and looking up a template by name always fails. Entries should carry the template's settings and link back to that template.

Right now CreateFromTemplate ignores templateId and allowEmpty and just returns CreateConnectionInstance(defaultType). FindTemplateByName always returns null. The doc comment says this is because the template support was not built yet. Now that TemplateManager is available, I want both methods to call into it and pass engine along, the same way DeleteConnection already calls ConnectionManager. I would rather not copy template lookup or cloning logic into this class, since TemplateManager already owns saving templates. The lookup and copy belong in one place. The stale comment goes too.

Edge cases are still TemplateManager's job. That includes an unknown templateId, an empty id when allowEmpty is true, and falling back to defaultType. I should check how it handles each one. A test should run an EC2 synchronization whose TemplateID points at a saved local template. It should then check that a discovered instance such as "web01" is saved with the template's Description and with TemplateSourceID set to the template's IDString.